The high-score screen's ranking and highlighting logic is hard to follow: it negates the comparison twice and routes it through throwaway boolean variables. I want these conditions expressed directly so the code reads plainly, while ranking and highlighting of the new row behave exactly as they do now.

When `ShowScore` decides where a new time belongs, it computes `flag` as the negation of `elapsedtime > num`, then `flag2` as the negation of `flag`, and branches on `flag2`. That is just `elapsedtime > num`. Even with NaN the result is the same, because both forms come out false. So I can test the comparison directly and keep the "strictly greater, tie ranks below" comment, which still describes it. The inner loop that shifts entries `i2` through 8 down a slot is not touched.

In the display loop, `rank0` is cast to an int `k`, `k == jj` is stored in `flag4`, and then tested. I plan to compare `rank0 == jj` directly. That is only equivalent if `rank0` always holds a whole number. If it is an int, the cast does nothing. If it is a float that is always assigned an integer index, it is also fine. I still need to check its declaration and assignments before I drop the cast. A test should pin down that a time tied with a stored entry ranks below it, and that exactly the inserted row gets the indent.